In the autocomplete dropdown, moving the highlight with the keyboard often does not redraw the list right away. The new selection only shows up once the mouse moves or something else forces a repaint. Key navigation should refresh the list at once, just as hovering does.

Right now `context.requestRepaint` is overwritten by the hover check. It becomes true only when `GetMouseOverOption` returns a row different from `context.highlightedOption` and the current event is not a Repaint. Per the intent of the comment, a key press probably sets `requestRepaint` earlier in the same pass. The plain assignment then clears that request whenever the mouse has not moved onto a new row, so the keyboard-driven highlight change is lost.

I am switching to an OR-assignment so the hover check can add a request but never cancel one. I am not moving the hover check ahead of the key handling, because the OR is simpler and does not depend on ordering. The Repaint-event exclusion stays, so a repaint still does not trigger itself. Since the flag is no longer reset here, I need to check that whatever consumes `requestRepaint` clears it afterwards; otherwise it could stay true and repaint forever.

A test should pin down three cases:
- A key press with the mouse still must leave the flag true.
- A hover change on a non-Repaint event must set it.
- A Repaint event with no prior request must leave it false.